The sign-in service class carries small bits of clutter that make it harder to read. One view model is stored in a local that is never used. The modal sign-in flow copies a field into a throwaway alias and keeps a one-use result variable. A region is labelled after an interface it does not implement. I want these tidied with behaviour left exactly as it is.

In the constructor, when `_product.LanguageCode` is set, the code builds a `ProductViewModel` with `Language` set and assigns it to `viewModel`, which nothing reads. The constructor or the `Language` setter probably has side effects the language handling depends on, so I keep the construction and only drop the variable. In the modal sign-in method, `subWindow` is just an alias of `_identityWindow`, and `outcome` is read once. I read `_identityWindow.Window` directly, compare `identityWindow.ModalResult` against `Outcome.Cancel` inline, and call `Shutdown(Outcome.Close)` on the field. The region around `DefaultProvider` is named `IWebUtilityConsumer` but only holds that property, so I rename it to describe what it contains.

The one real edge case is the alias. It pinned the window reference from before `ShowModal`. Using the field afterwards differs only if `_identityWindow` is reassigned before `Shutdown` is called, for example from a callback. I still need to check that nothing does this. Related files get similar inlining, so the style stays consistent. A test should confirm that cancelling still calls `OnSignInRefused` and logs the warning, and that the window is shut down on both cancel and success.